In BattleCameraResolver, the orthographic size getters hold the screen aspect ratio in a local called `num`. The name says nothing about its meaning. That makes the aspect-band thresholds harder to read and check. The name should state that it is the aspect ratio, with behaviour unchanged.

Two getters read BattleCameraResolver.screenAspect into a local named `num`: the start orthographic size and the zoom size. Each then compares it against 1.4f and 1.7f to pick a size. For the start size that is 8.3f, then 7.3f; for the zoom size it is 6.8f, then 6.3f. The comments already explain the bands in terms of aspect, so a reader has to map `num` back to "aspect" every time. Renaming the local to `aspect` in both getters makes the comparisons read the way the comments describe them. I could instead compare against screenAspect directly and drop the local. Keeping one local avoids reading the property repeatedly, and it keeps the change to a pure rename.

The thresholds, the `<=` comparisons, the resulting sizes and the branches after these lines stay as they are. Each `num` reference inside these two getters must be renamed consistently, including any in the later else branches. No test should see a behaviour difference. If there is one, it should still get 8.3f and 6.8f at aspect 1.33, and the middle band's 7.3f and 6.3f at aspect 1.5.